The loop in GSSummonKey that gathers summon keys for a character uses single-letter variable names (g, k), which makes the nested loops harder to read and maintain. Rename them to descriptive names without changing behavior, so the lookup logic is clearer at a glance.

The method builds a list of GSSummonKey entries for a character. It fetches the character's groups through GSSummonGroup.GetSummonGroupsForCharacterID, then for each group walks every value in GSSummonKey.data. It adds a key whose summonGroupID matches the group's, via Core.Str.Equals, and skips keys already in the result. The logic is fine, but the loop variables g and k force the reader to keep track of which one is the group and which is the key. I'll rename them to group and key. That is purely cosmetic: the loop bounds, the comparison and the Contains check stay exactly as they are.

I considered also reworking the nested scan, for example with a set instead of List.Contains, but that would change behavior risk for a readability task. I'm keeping this a rename only. The names are local to the loops, so nothing outside the method needs updating. Any existing test of this lookup should pass unchanged.